The tool code in the common UI layer still refers to ToolType members by old prefixed names such as ToolTypeColorFillTolerance, ToolTypePencil, ToolTypeColorReplacementEraser and ToolTypeSelectByClick. The bridge enums now use plain names, so these references no longer match and the long-press tool popup handling won't build. It should refer to the current names and keep its behavior exactly as it is.

The long-press handler does two things. First it bails out early when ColorFillTolerance is refused by AllowLiveBrushSelection, or SmudgeBrush is refused by AllowSmudgeBrushSelection. Then it switches on toolType: Bucket, PixelBrush, color fill tolerance, SmudgeBrush and Eraser send SHOW_POPUP_NOTIFICATION, Pencil goes through the tools bridge, and Lasso, PolygonMarquee, Wand, color replacement eraser and select-by-click share a bridge branch. The members of ToolType in the bridge have been renamed to drop prefixes: ToolTypeX becomes X, and elsewhere kX becomes X. So the four ToolType-prefixed references here need to become ColorFillTolerance, Pencil, ColorReplacementEraser and SelectByClick.

I could keep aliases in the enum so the old names still compile, but the other call sites are moving to the plain names, so renaming here keeps things consistent. It is purely mechanical: the conditions, the case grouping and the branch bodies stay the same. I should still grep the rest of the project for any lingering ToolType.ToolType* or ToolType.k* uses. If the underlying values changed along with the names, the (int)toolType passed to SpectrumToolWithIdentifier could break, so that needs a look. A build plus a long-press check on each listed tool would pin down that each one still takes the same branch.